The virtual address dialog has three problems. Typing a malformed IP address or subnet mask and applying crashes it with an unhandled format error instead of telling the user. Renaming an existing managed entry to a new address updates the entry but not the adapter-to-entry map, so the map still holds the old name. Closing the dialog always clears the shared "open dialog" slot, even when another instance holds it. Bad input should get a clear message and change nothing, renames should stay consistent in both places, and closing should only release the slot the dialog actually owns.

Even with the box unchecked, the apply handler calls IPAddress.Parse on address.Text and subnet.Text with nothing around it. A malformed string throws a FormatException out of the click handler. I want to catch only FormatException around those two parses, show "Please enter a valid IP Address and subnet mask." and return before the isSubnetUsed check or any write. I'm keeping Parse and adding a catch rather than switching to TryParse, because that keeps the change local and lets the existing comment describe it. It also works the same on older framework targets, which I'd want to confirm for this project. The variables testAddr and testMask need declaring above the try so the later code can still use them.

In the branch that edits an existing entry, currentAddress.Name follows address.Text whenever the name isn't "default". But managedAdapters.list[currentAdapter.Name] still points at the old name. After a save and reload, the adapter would probably look up a name that no longer exists. I'll set the map entry in the same braced block, so both change together and "default" entries are left alone in both places. The save happens later, when the dialog closes.

In virtualAddressControl_Closing, openDialog is set to null on every close. If a different instance holds the slot, this close would wrongly free it. Under dialogLock, I'll clear it only when openDialog == this. managedAdapters.save() still runs on every close.

Tests should cover these cases:
- garbage in either box shows the message and leaves currentAddress and the map unchanged
- renaming a non-default entry updates both the entry and the map
- a "default" entry keeps its name
- closing a dialog that doesn't hold the slot leaves openDialog as it was